The entity manager still refers to the old blend mode and asset group names. It uses EBlendMode.PreMultAlpha and EBlendMode.Additive, and it loads its textures into EAssetGroup.Square. The rest of the game is moving to one consistent set of names: Off, Standard, Premultiplied, Add and Multiply for blending, and Permanent and Loading for asset lifetime. The entity texture table and the material setup need to use those same names so the project builds again. Every texture must keep the blending it has today, and entity textures must stay resident for the life of the game.

Today the entity manager holds a static table, s_aEntityTextures. Each entry is an SEntityTexture with a file path, an EBlendMode and sometimes a trailing true flag. In the constructor, every entry becomes a material: its m_eBlendMode is copied over, and its texture is loaded through CTexture.LoadTexture with EAssetGroup.Square. Most entries are PreMultAlpha. The glows and the exit swirl are Additive, and a few entries such as moving_platform and water are Multiply.

The enums themselves are being consolidated across the project. Call sites elsewhere already use the new spellings. The tile renderer uses EBlendMode.Off and Standard with EAssetGroup.Permanent. The game loop flushes and marks EAssetGroup.Loading and creates its render targets in Permanent. The player code clones the player material and sets it to EBlendMode.Add. Once the old members are gone, this file stops compiling. So the work here is to rename the members in the table and to choose the right asset group in the loader, with no change in behaviour.

The blend mode mapping is one to one. PreMultAlpha becomes Premultiplied and Additive becomes Add. Multiply keeps its name, so those entries stay as they are. I keep the trailing true flags and the order of the entries exactly. The table is indexed in parallel with m_aEntityMaterials, and probably with EEntityTexture as well, since the player code looks up GetEntityMaterial(EEntityTexture.Player). Reordering the entries or dropping one would silently swap textures. I could add an alias enum member or a translation shim so the old names keep working. I would rather not: two spellings for the same mode is exactly the inconsistency being removed, and the other files have already committed to the new names.

The asset group needs more thought than a rename. The meaning of Square is unclear, and it is not one of the new group names, so I have to pick a lifetime deliberately. Entity textures are shared by every level and loaded once in the constructor. The level code calls FlushGroup(EAssetGroup.Loading) when it discards level assets. If these textures went into Loading, they would be freed under live materials. Permanent matches how the border and tileset materials and the render targets are now registered, so I use that.

Other spots still need a look. The exitmask entry's blend mode falls between the edited entries. Any switch statement in the renderer that maps EBlendMode to device blend states should be checked to confirm that Premultiplied and Add produce the same states that PreMultAlpha and Additive did. Other references to Square across the project should be checked too, to see whether any of them really want Loading rather than Permanent.

The build is the first check, because any leftover old name fails to compile. Beyond that, a test should pin down that every material's m_eBlendMode equals the mode in the matching table entry, and that glow.png, powerupglow.png and exitswirl.png are Add while moving_platform.png and water.png are Multiply. It should also load a level, unload it with bFlushLevelAssets set, and load another, then assert that the entity textures are still valid. That confirms they are not swept up by the Loading flush.